The lazily created API client property can return null to a caller even though a client exists, because another thread may reset the shared field between the check and the return. The getter should return the client it observed or created, consistently, without an unexpected null.

Today the getter checks _apiClient, takes lock_obj, checks again, creates the client inside the retry task, and then returns _apiClient by reading the shared field one more time. That last read sits outside the lock. If another thread resets the field to null between the creation (or the first non-null check) and the return, a caller that saw or built a valid client still gets null. The fix is to read the field once into a local, re-read it into that local under the lock, assign the freshly created client to the local and then publish it to the field, and return the local. I am not widening the lock to cover the return, because that would serialize every read. Marking the field volatile could also help with visibility, but it probably does not close the reread gap, so the local is the direct fix.

Failure behavior stays as it is. When both creation attempts fail, ExecuteInTask probably throws before the assignment, so the local stays null and the comment still holds. A test should create the client, reset the field from another thread right before the return, and assert that the getter still hands back the non-null instance it obtained.